The registry lookup for the League of Legends install path keeps its key in a variable called `r1`, a name that says nothing about what the key is. Anyone reading or maintaining this method has to trace back to work out its role. The variable should have a descriptive name, with the lookup behaving exactly as it does today.

The method opens `SOFTWARE\Tencent\LOL\` under HKLM and, if that key exists, reads `InstallPath` into `lolInstallPath` inside a `using` and sets `b1`. If `b1` is still false, it reuses the same variable for the `WOW6432Node` path and does the same read. The variable is named `r1`, which hides that it always holds the LOL registry key. The neighbouring `lolInstallPath` shows a clearer style, so I'll rename it to `lolKey` to match.

This is a pure rename. The order of lookups, the null checks, the `using` disposal and the point where `b1` is set all stay as they are. The comment notes that a missing `InstallPath` value throws and the method returns an empty string. I'm not touching that here. `b1` is also poorly named, but I'm keeping this change narrow. The variable is local, so nothing outside the method needs to change. Existing behaviour with either registry path present, or neither, should be unchanged.